In the tree's custom node drawing code, the brush that fills the dark circle near a node's right edge has the meaningless name `brush2`. Give it a name that says what it paints, so the drawing code is easier to read and maintain. Rendering must not change.

In the owner-draw routine, a `GraphicsPath` gets an ellipse near `e.Bounds.Right`, sized from `circleDiameter`. A `SolidBrush` with color (25, 25, 25) then fills it through `e.Graphics.FillPath`. The brush is called `brush2`. That name says nothing about its role and hints at a numbered series of brushes, so anyone reading the drawing code has to work out what it paints. I'm renaming it to `circleBrush`, because it fills exactly that circle.

This is a pure rename inside one `using` block. The variable's scope ends there, so only its declaration and the `FillPath` call use it. Nothing outside the block needs to change. I still need to check that no other local in the enclosing scope is already called `circleBrush`, since C# doesn't allow that kind of shadowing. Behavior stays identical, so there is nothing new for a test to pin down. A build and a quick look at the drawn circle are enough.